When the MariaDB writer creates and fills a table, long text values and the full precision of double values should come back as written. A 1500-character note and a ratio like 0.123456789012 must survive unchanged, so copied data is not quietly cut short or rounded.

The MariaDB tests cover writing tables and copying from MariaDB, but none check what happens when a string runs past the short lengths a column is often given, or when a double carries about twelve significant digits. If the writer picks a narrow VARCHAR or a single-precision FLOAT for the column it creates, the row goes in truncated or rounded, and nothing flags it. Whether the writer does this today still needs a look at how MariaDbDataWriterAdapter maps types under WritingMode.DropExistingTables. Either way, a regression test belongs next to the existing ones.

I reuse the same helpers as the other tests, Open, Table, Rows and EtlDataTableDataReaderAdapter, so the test goes through the real create-and-insert path. The test should pin two things. The 1500-character string must read back equal in full. The double must compare exactly after Convert.ToDouble, since the driver may return another numeric type. A single row keeps any failure easy to read.